The customer data class stores the account number in a private field called `hec`, which tells a reader nothing. It sits among other cryptically named fields (`hed`, `hee`, `hef` and so on), so anyone tracing how the account number is loaded from XML or a data row, saved back, or defaulted to the customer ID has to keep checking which field is which. The field should get a descriptive name so the account-number handling reads clearly. Behaviour must not change: the public `AccountNumber` property, the XML element names and the row column names all stay the same.

Right now `CCustomerData` keeps the account number in `hec`. The `AccountNumber` property wraps it. Both constructors set it to an empty string. The XML reader fills it from the "AccountNumber" element, and the XML writer emits it under the same tag. The row loader reads it from the "AccountNumber" column, and `AddToRow` writes it back there. `RefreshAccountNumber` and the row loader both fall back to `ID.ToString()` when it is empty. That is a lot of places for a name that does not say what it holds. Its neighbours `hed`, `hee`, `heg` and `hes` are no better, which makes it easy to confuse one field for another.

The fix is a pure rename to `mAccountNumber`. The `m` prefix matches the member-field convention the property-backed fields would naturally use. I am keeping this to the one field rather than renaming the whole set at once. The account number is the one whose role is fully clear from its property, its XML tag and its column name. A narrow rename is easy to check by eye. The others can follow separately once their meanings are confirmed.

The public surface stays as it is. The `AccountNumber` property keeps its name. The strings "AccountNumber" in the XML and row code are serialization keys and must not change, or stored data would stop round-tripping. Only the identifier changes. I need to catch every use: both constructors, the property getter and setter, the XML read and write, `RefreshAccountNumber`, the row load including its empty-check fallback, and `AddToRow`. The class is `partial`, so the other parts need a look to make sure none of them touches `hec` directly. If one did, the build would fail, which at least makes a miss obvious. Reflection or string-based access to the private field name would not be caught that way. That is unlikely here, but a quick search is worth it.

No test should see a difference. Existing tests, or a simple new one, should confirm a few round-trips. Setting `AccountNumber` and reading it back should return the same value. An XML save and load should preserve the value under the "AccountNumber" element. A data row write and read should preserve it in the "AccountNumber" column. An empty account number should still become the ID string, "0" for an unsaved record, after `RefreshAccountNumber` or a row load.